The CarbonX reference-table sorting no longer builds. The reference-table DTOs have been reshaped: the NCV rows carry their tier text and validity date under different member names, and so do the CO2, CH4 and N2O emission-factor rows. The filtering and newest-first ordering should work against the current DTO shape, so the client compiles and behaves as it did before.

Today the switch over ReferenceTable filters the NCV rows by whether Tier contains CARBON_TAX_TIER_TEXT and orders them by ValidFrom, newest first. The EFCO2, EFCH4 and EFN2O rows are also ordered descending by ValidFrom. The reshaped DTOs probably expose the tier text as DisplayValue and the validity date as EffectiveDate. Other CarbonX code is moving at the same time, from ID to Id and from Key to Id.ToString(). So the fix is to rename the members in these lambdas rather than add mapping or adapter properties back onto the DTOs. I keep the same semantics: the same Contains filter and the same descending order.

One oddity stays as it is. Each result is assigned to the discard and thrown away, so these branches have no visible effect beyond enumerating the collections. That is outside this fix. I still need to check that DisplayValue really holds the tier text, because otherwise the Contains filter would match different rows. A test should pin that NCV filtering selects tier rows and that each table comes out ordered by EffectiveDate descending.